The code in this partial class `b4p`, and in several sibling files, carries casts that do nothing. Examples are `(int)((double)x.SelectedIndex)`, `(string)` around values that are already strings, `(decimal)` on a `NumericUpDown.Value`, and `(double)1/...` where the divisor is already a double. They make dense, hard-to-read arithmetic worse and hide the casts that really matter. They also make readers wonder whether a conversion is intended. Please strip the redundant casts across these handlers, keep every computed value and displayed result exactly as it is today, and leave the casts that change meaning.

The handlers here read inputs and do floating-point maths on values stored as strings. Many expressions wrap values in casts to the type they already have. `_cmbred.Items[(int)((double)_cmbred.SelectedIndex)]` turns an int into a double and back into an int. `var_temperature=((decimal)_numtemp.Value)` casts a decimal to decimal. The `(string)` around `((StreamReader)htStreams["c2"]).ReadLine()` adds nothing, because `ReadLine` already returns a string. `(double)1/(...)` and `(double)2*(...)` are redundant because the other operand is already a double from `double.Parse`. None of these is wrong. They are noise, and they make it harder to spot the casts that do work.

Two removals depend on types outside this file. I am fairly sure `_tblccd.GetCell(...)` already returns `string`, because other files drop the same `(string)` cast in front of it. I still need to confirm its signature. If it returns `object`, removing the cast will not compile. That is acceptable, since the compiler will catch it and nothing can go wrong silently. `_frmperf.MyBitmap` is the same case. I will drop the `(System.Drawing.Image)` cast on the assumption that it is already a `Bitmap` or `Image`, so that the right `Bitmap` constructor is still chosen. I need to check the property type to make sure the overload does not change.

The decimal properties are safe. `_numtemp.Minimum=(-58)` and the other bounds rely on the implicit conversion from int to decimal, which gives the same value as `(decimal)-58`. The assignment to `_numfocallength.Value` already produces an int through `(int)(Math.Round(...))`, so the outer `(decimal)` can go as well. Because `var_temperature` is still formatted from the same decimal with `ToString(cul)`, the string that gets parsed back stays the same.

I will not touch the casts that matter. `(int)((_cmbcam.SelectedIndex)-(1D))` stays, because subtracting `1D` makes the result a double, and the row argument needs an int. In the same way, `(int)(double.Parse(...))` on the lines that restore `SelectedIndex` is a real conversion and stays, as do the `(StreamReader)` and `(CStreamReader)` casts on the Hashtable entries. I also do not want to rewrite the arithmetic itself. Turning `1D` into a different literal style, or changing the order of operations, could alter rounding. The only goal is removing casts, not reformatting.

On edge cases: removing `(double)` from `1/(...)` keeps floating-point division, because the denominator is a double. An empty `var_fr`, or empty pixel values, therefore still gives a divide-by-zero infinity rather than an integer exception, exactly as today. The `1/((2*pixy)/1000D)` form still evaluates in double, because `pixy` is double. The same cleanup is happening in the sibling files that work on `_tblccd`, `_tblepc`, `var_apt` and the key-press check, so this file should match them.

Testing should pin behaviour, not structure. The project has to build. Once it does, feeding known aperture, focal length, reducer and camera selections into the performance routine should give the same `var_linres`, `var_ccdres`, `var_res` and field-of-view strings as before. The Fahrenheit and Celsius toggle should keep the same minimum, maximum and rounded value. Loading `kogaku.ini` should fill the same text boxes and selections. A case where `_cmbcam.SelectedIndex` minus one indexes the CCD table is worth including, to show that the kept int conversion still selects the right row.